Several of the module's value types are declared empty, so they get no real size, yet the module treats them as 8-byte objects, probably a head pointer plus an element count. Placing one on the stack or inside another type leaves too little room, and writes overrun it. They need their true size.

Today gi, gt and lk in the std namespace are bare empty structs. An empty C# struct gets only a nominal size, so a local of one of these types, or a field of one inside another struct, reserves far less than the module writes through it. The new tree and list tests keep a map on the stack as std.bp and write a head pointer at offset 0 and a count at offset 4. That only works if the container, and whatever it is built from, spans 8 bytes. I expect gi, gt and lk are such containers or parts of them, but I still need to confirm how each is used.

I will give each an explicit sequential layout of size 8, the same way gl already declares size 12. I will not spell out real fields, because the module reaches these types only through raw offsets. The tests should pin down that a stack-held container survives copy, clear and swap. The element count and the head's extreme links should match the entries.